The names of the ThoughtType values no longer match the thought icons they map to. Good/Bad names sit beside files called happy, evil, gianthunt and war. That makes the icon lookup hard to read and easy to break when adding types. The enum values should use the same wording as the icon textures, and every use of them should compile against the new names.

Right now the icon-path switch maps ThoughtType.FoodBad to thought_food_evil, FoodGood to thought_food_happy, HuntGood to thought_gianthunt, WarBad to thought_war, and the same pattern holds for Tech and Wealth. Each case takes a mental translation from Good/Bad to the asset suffix. HuntGood and WarBad are the worst, because their icons carry no polarity at all. The clearest fix is to rename the enum members to FoodEvil, FoodHappy, GiantHunt, TechEvil, TechHappy, War, WealthEvil and WealthHappy, so each case reads like its texture. I prefer that to adding comments or a separate lookup table, which would only paper over the mismatch. The texture paths and the fall-through behavior, where unmapped types throw, stay as they are.

The enum definition itself and every other reference to the old names have to be renamed together, or the build breaks. Any place that serializes these values by name, such as save data or config, still needs a look, because a rename there would change stored strings. A test should pin each ThoughtType to its expected texture path and check that a type without an icon still throws.